A nonresident's Massachusetts estate return is prorated by the wrong source. The Massachusetts share of the estate should come from the property listed on the M-SELNONO affidavit, or from an amount the user overrides for Part 3, and not from a gross-value field on the M-706 record. The estate test fixture still seeds the share that old way. I need the fixture to describe a nonresident's Massachusetts house the way a user enters it. I also need a check that saving the M-706 page still shows the prorated credit on the refund meter. Otherwise a nonresident's tax can quietly revert to the full credit.

Today `NewEstate` builds a nonresident estate (`ma_res_status_ind='1'`) with Part 5 values of 900,000 and 600,000 and a 64,400 credit for state death taxes. It puts the 900,000 Massachusetts share straight into `ma_pt2_gros_val` on `ma_est_706`. The calculation is changing to ignore that column. It will sum `ma_selnono_gros_val` over the `ma_est_selnono_prop` rows and let a stored override for `ma_pt3_gross_value` replace the sum. It prorates only when the status indicator is 1. So the fixture has to stop setting `ma_pt2_gros_val` and insert one M-SELNONO property row, a house of 900,000. The total stays 1,500,000, so the existing assertions that look for 1,500,000 and 38,640 should still hold. The summary comment on the fixture needs the same correction.

The existing tests only read what the calculation produced. What probably broke for users is the save path. A save from the M-706 screen reruns the calculation from whatever the screens keep, and the Massachusetts share is no longer something those screens hold. I want a test that drives that path through the UI. It opens the GARRANIX window on this estate and goes to the MAFORM706 node. It changes `txtMa706Pt4PayExtension` to 35000 so the save has a real edit to recompute, then clicks `cmdSave` and lets events settle.

The assertion should be exact. The credit of 64,400 times 900,000 over 1,500,000 gives 38,640. Against 35,000 paid, that leaves 3,640 owed, so `lblRefundOweVal` should read "($ 3,640)". A resident estate, or a lost proration, would show a much larger balance, so this one label tells the cases apart. The override branch and the cap of the share at the whole estate are not exercised here. They probably deserve their own tests.